Under Mono, the memo editor's search and replace features misbehave. Find next and find previous do not select the match they land on. Replace and the all-matches highlighting act on the wrong text, because they rely on the match being selected. Highlights from "find all" also cannot be cleared, since Mono's RichTextBox keeps no undo history for colour changes. Searching, replacing and clearing highlights should work the same on Mono as on .NET Framework, so that users on Linux or macOS can search and edit memos reliably.

Every search path in this form calls mContent.Find and then treats the current selection as the match. The all-matches highlighter says so in its comment: it expects Find to select what it returns, so the colour inversion hits exactly that text and SelectionLength gives the length. The downward and upward find handlers depend on the same behaviour, including the wrap-around searches from 0 or over the whole text with RichTextBoxFinds.Reverse. So do the replace-all loop over oldStr and the replace-dialog's forward and reverse searches. .NET Framework's Find selects the match. Mono's returns the position and leaves the selection alone, so on Mono all of these act on whatever was selected before.

I could add a Select(pos, length) after each call site, but there are many of them and some are wrapped in retries. Forgetting one would bring the bug back. I would rather have one helper next to the other RichTextBox extensions. It calls Find, selects pos for the search string's length when the result is not negative, and returns pos unchanged. It needs a four-argument overload for the reverse searches with explicit start and end, and a three-argument one that forwards -1 as the end. Every call site then swaps Find for the helper and keeps its logic. On .NET Framework the extra Select only repeats what Find already did, so behaviour there stays the same. Selecting str.Length characters assumes a match is as long as the search text, which should hold for RichTextBox matching.

Clearing highlights is a separate problem. When mAllFinding is set, the code undoes while the top undo entry is named "不明" or "Unknown", because each highlight from FindAllContent is recorded as an undo step. Mono records no such steps, so the highlights stay. On Mono only, when Type.GetType("Mono.Runtime") is not null, I walk the text first. I search mFindText from each position with the new helper and set SelectionBackColor and SelectionColor back to the box's own BackColor and ForeColor. I advance by mFindText.Length and stop when nothing more is found or pos reaches TextLength. The existing undo loop then follows unchanged, and on Mono it probably finds nothing to undo.

This restore is lossy. Any colour the user had on a matched span comes back as the default colours rather than its earlier ones. That is acceptable on Mono, where undo gives no better option. Because the loop searches with the same mFindText and mFindOption used for highlighting, it should touch the same spans. I assume mFindText is not empty whenever mAllFinding is true, since an empty string would not advance pos. That is worth confirming in FindAllContent. The caret position is saved into op before this block, so the selection changes from the restore loop should be undone by whatever uses op afterwards. I still need to check that.

Other Mono problems belong to the same effort. The main form's RTF loading falls back to the stored text when the RTF does not give it back. Paste uses plain Unicode text on Mono. The list settings stop truncating the column width to a byte. The test harness also becomes more robust against dialog answers that throw. The helper itself lives with the existing extension methods.

Tests should run the real form and check several things. After find next and find previous, the selected text equals the keyword, including across the wrap-around. Replace changes exactly the matched text. After find-all followed by clearing, no matched span keeps the highlight colours.